The business objects in parts 002 and 003 check accounting permission codes that the accounting permission enum does not define yet, such as account, adjustment, credit, receivables and statement permissions. The enum needs these codes, each with its own stable numeric value that does not clash with the existing accounting codes, so those checks resolve.

The accounting permission enum currently ends with explicitly numbered members, the last being AccountingBillingStatementDelete at 60046. The business objects in parts 002 and 003 refer to permission codes by names such as Account, AdjustmentGet, CreditRead, ReceivablesInquiry, StatementView and UseAccountingStatementProcess, and none of these exist in the enum. I add them after 60046 in alphabetical order and give each an explicit value, starting at 60047 and running to 60068. Implicit numbering would produce the same values. Writing the numbers out keeps them stable if the list is ever reordered, and it matches the numbered members just above. That matters because permission codes are probably stored and compared as numbers. The names have to match the callers exactly, including the odd underscore forms New_CreditCardAccount and Remove_CreditCardAccount, and I keep them even though their form is unusual.

The other permission enums get the same treatment in their own ranges: dashboard from 100027, vendor from 90021, CU from 110007, setup from 80069, fuel from 50010 and inventory from 30002. Whatever seeds or maps permission codes to stored rights probably needs a look so the new values are registered there. A test should check that every new member has its expected number, that there are no duplicate values within the enum, and that existing members such as AccountingBillingStatementDelete keep their numbers.